In the tower cable check, the set of joints used to decide which cables to report is named `guys`. That suggests it holds guy attachment points. In fact it holds the start and end joints of every frame tagged to the tower. The name should say what the set really is, so readers don't misjudge which cables get reported. Behaviour must stay exactly the same.

Right now the method casts the API to `IAMSCableApi`. If `TowerAms215Probe.Tags(api)` holds, it walks `TowerAms215.FindPrevious(api, towerId)` and adds each frame's `StartJoint` and `EndJoint` to a `HashSet<int>` called `guys`. Then, in the loop over cables 1..n, it skips any cable whose I and J joints are both outside that set. The comment above the set already says it holds the joints of every tagged frame, not only the legs, and that a cable counts when either end touches one. The name `guys` fits neither the comment nor the code, and it invites someone to "fix" the filter down to guy joints only. I'll rename it to `towerJoints` in its declaration, both `Add` calls, and both `Contains` checks.

This is a local variable, so nothing outside the method depends on it. The either-end rule stays as it is, and so does the empty-set case where tagging is off and every cable is skipped. I'm not changing the logic or the comment. Any existing test of which cables appear in the rows should still pass unchanged. A good one to keep pins down that a cable with only one end on a non-leg tower frame is still reported.